The sign-in integration tests only check for single phrases such as "Signed in as admin" and the invalid-credentials message. If the shared layout broke, for example a missing page title, a missing localizer script or a missing login link, these tests would still pass. They should also confirm that the rendered pages come with their layout.

Today the successful sign-in test reads the home page body inline and asserts only that "Signed in as admin" appears. The failed sign-in test does the same with "Invalid user name or password." A page that renders the right phrase without the surrounding layout would pass both. I want the tests to pin down layout markers too. For the home page that means the exact title "<title>Home - Infoport</title>" and the "var CalvoviaLocalizer" script declaration. For the failed login page it means the "<a href=\"/Account/Login\">Log in</a>" link. I'm asserting exact markup rather than loose words on purpose, so that a changed title format or link target is caught.

Since several assertions now run against the same body, I read the content once into a local variable named page instead of calling ReadAsStringAsync for each one. The redirect checks and the logout flow stay as they are. The setup page test elsewhere gets the matching "<title>Setup - Infoport</title>" check so the setup and home pages are covered the same way.